The black iron key isn't consumed when it opens its lock, but the iron key is. Today only the iron key is made usable, through a late patch in the menu-prefab setup code that reloads the item asset. The black iron key never gets that treatment, so it stays in the inventory after use. Both keys should behave the same, being used up on the lock they open. That rule should live with the items themselves.

Right now the item definitions create KeyIron and KeyBlackIron as plain InventoryItemOwn entries with no Usable flag. Separately, the multiple-action menu setup does a Resources.Load of "OwnInventoryItems/" + ItemId.KeyIron and sets Usable = true if the asset is found. That only covers the iron key. It also depends on the asset existing at that path when the menu code runs. The black iron key is never marked usable, and as the comment puts it, the lock uses the key's slot, so it is probably not consumed.

The clean fix is to set Usable = true directly on both key definitions, the same way the ammo and consumables already do. Then I drop the patch from the menu code along with its now-unused MoreMountains.InventoryEngine using. I could add a second Resources.Load for the black key instead, but that keeps item behaviour scattered across unrelated setup code. It also keeps it tied to load order. I'll move the explanatory comment next to the key definitions. A test should generate the item assets and assert that both keys have Usable set. It should also check that opening each kind of lock removes exactly that key from the inventory.